The validator service still hard-codes the Postgres password as a placeholder string. It locates pg_ctl and the other Postgres utilities by joining a bin folder with "<name>.exe". It also never learns the map version or application version kept in the database. As a result it cannot authenticate against a real installation. It cannot find the tools where the suite actually keeps them. It also builds the map index address and the upload key of its second pass from empty versions. It should use the suite's shared database settings and tool locations, and read both versions from the database at startup.

Right now the startup path calls CheckDBAccessibility and nothing else. Helper.Mapversion and Helper.Appversion are never filled from the database. The S3 upload reads Helper.Appversion into its key, and the map index address depends on the map version, so both get empty segments. The pg_ctl status check and the generic utility runner both set PGPASSWORD to the literal "YOUR_DB_PASSWORD". They build the executable path with Path.Combine plus ".exe", which only works if the bin folder happens to be right and the tool is an .exe there.

Other parts of the suite already go through the shared DispatcherShared library, which holds the connection string, password and tool lookup. So I'll reference it rather than add another config read inside the validator. After CheckDBAccessibility, I'll create a DBLayer on SharedProperties.PGConnectionString with the NpgSQL connection type and call GetSettings. I'll use TryGetValue for MAPVERSION and CURRENTAPPLICATIONVERSION, so a missing key leaves the version null instead of throwing. The downstream code probably needs a look to see how it copes with a null version. This runs inside the existing try, so a failed settings read lands in the same catch as an unreachable database. Both processes will take the password from SharedProperties.PGPassword and the executable from SharedProperties.GetPostgresTool. The postgresPath empty check still returns -1 before the lookup. The binPath and postgresPath parameters become mostly vestigial, but I'll leave the signatures alone for now.

A test should check three things. The two versions come from the settings table when present and stay null when absent. Both process launches use the shared password and tool path rather than the literal. The upload key includes the database application version.